Module classes that unpack device attributes each repeat the same closing steps. They raise an attribute-changed event marked as coming from the network, then count a tick. They also each work out whether a numeric attribute arrived as a byte, short or int record. This duplication makes modules drift apart and makes mistakes easy. Modules should share one consistent way to read these numbers and finish unpacking.

The base class already has GetAttrByteValue, GetAttrShortValue and GetAttrIntValue. A caller has to know the record width ahead of time. The device can send the same number at different widths, and the Int16 length at attrInfoOffset tells which: 4+1 for a byte, 4+2 for a short. I want one reader that checks that length and dispatches. Any other length falls back to the int reader rather than throwing, which keeps current behaviour for the common case. I still need to check how the int reader copes with odd lengths. A test should feed the three lengths and one unexpected length.

For the tail of UnpackAttr, I gather the event construction into one protected helper. It builds TModuleAttrChangedArgsJALLAZO with the enum's int value and name, sets SenderType_UnpackAttr and the FromNetwork direction, and raises the event through App.EventManager. A null value skips the event but still calls IncreaseTickCount, so ticks stay per attribute. The helper returns 0 so subclasses can return its result directly. Each subclass's UnpackAttr then needs updating to call these helpers. Tests should confirm that a null value raises no event but still ticks.